Scripts cannot reach the marquee element's scroll distance and scroll delay under the camelCase names scrollAmount and scrollDelay that web code normally uses. Only the lowercase spellings are registered. Scripts written against the usual DOM names fail to read or set these properties and should work.

In R53, HTMLMarqueeElement is registered with the properties "scrollamount", "scrolldelay" and "loop". The comment says scripts must use exactly these spellings. Because lookups match the exact spelling, a script that writes marquee.scrollAmount finds nothing. The interface IHtmlMarqueeElement carries the same lowercase strings in its DomName attributes, so the mismatch exists in two places. I'll rename both registry entries to "scrollAmount" and "scrollDelay". I'll update the DomName attributes on ScrollAmount and ScrollDelay to match, so the two sources agree. "loop" is already correct and stays as it is.

I could register both spellings instead. That keeps the old lowercase names working but leaves two names for one property. I prefer a single correct name. Any scripts or tests that relied on the lowercase spelling will break, so those still need a look. The comment also needs fixing, because the names are case-sensitive, not all lowercase. A test should get and set scrollAmount and scrollDelay from script and see the change on the element. It should also confirm the lowercase names no longer resolve.